In the data-access code that loads teas from the Sortiment and Tea tables, the variable holding each joined row is called `team`, both in the single-tea lookup by `tea_id` and in the loop that builds the full catalog. The rows are teas, not teams, so the name misleads anyone reading the code. Please rename it to something that says what it holds, without changing what either method returns or how it behaves.

Both methods join `ctx.Sortiment` with `ctx.Tea` on `TeaID` and project an anonymous row carrying SortimentID, TeaID, Name, TYP, Zeme, FullDescription, Image and Cost. The lookup takes the first match via `FirstOrDefault` and returns null when nothing is found. The catalog method iterates the query and adds each result to `teas`. Either way the row goes into `TeaModel.CreateTea`, with the image passed through `TeaModel.ImageConvert` and a null cost turned into zero by `GetValueOrDefault`. The local `team` is a name that never matched its content. It reads like a leftover from other code and makes a reviewer stop and wonder whether a team entity is involved. I can't say where it came from, only that it's wrong here.

I'll call it `teaRow`. It has to stay distinct from the `tea` local in the loop, which already holds the built `TeaModel`, so plain `tea` would collide there. It also has to make clear that this is the raw projected row and not the model. The rename is purely local: the same eight fields go to `CreateTea` in the same order, the null check and the OracleException handling stay as they are, and nothing outside these two methods refers to the name. There's no behaviour to pin down beyond what existing tests cover. A lookup for an unknown id should still return null, and a null cost should still come back as zero.